With the EnrichedSearchAutoComplete feature on, a search response containing a product that does not implement IRecommendedItem breaks the suggestion list, because a null entry ends up in the recommended items and the title clean-up fails. Such products should simply be left out.

Right now RecommendedItems is built by casting each product with `as IRecommendedItem`, so any product that does not implement the interface becomes a null entry in the list. The very next statement runs ForEach over RecommendedItems and reads and writes x.ProductTitle, which throws a NullReferenceException as soon as it reaches one of those nulls. The existing comment even describes the nulls as expected, so the code is behaving as written; the trouble is the design.

I want to filter rather than cast, so OfType<IRecommendedItem>() replaces the Select. It drops non-matching products and nulls alike. A null Products list still yields null, which the comment says the getter turns into an empty list, and the comment needs updating to say such products are skipped. A test should feed a mix of implementing and non-implementing products and check that only the implementing ones come out, with decoded, title-cased titles and no exception.